The tests for everyday log handling miss several things users rely on. Some of them cannot pass against the main window as it is. A log imported from the main window into an empty database should come into use at once, so that it can be opened and its QSO clock runs, with no restart. Pressing F12 and then Esci should leave the program open. Only a confirmed reset should close it. The site menu item should not crash where no browser is installed. The suite should also cover replace-mode import after a refused keep-mode import, the class description surviving a transfer, and saved option changes. Export file names that carry a time code should be checked without fixing that code.

Today Frm_Main runs Controllo_Log once at load. With no log in use it stops there, so Tim_Clock never starts. The import menu hides the window, shows Frm_Imp_Log modally and shows the window again without rechecking anything. A log imported into an empty database therefore leaves Btn_Apri disabled and the clock stopped. I will run Controllo_Log after the import dialog returns and enable Tim_Clock at the end of Legge_Log_In_Uso. That covers a log that comes into use while the program runs, not only one present at startup. I prefer this to enabling the clock in the load path, which would start it even when no log exists. The test opens Frm_Main on an emptied database and asserts that Btn_Apri is off. It drives the modal import from a timer and then asserts that Btn_Apri and Tim_Clock are both enabled.

F12 shows Frn_Azzera. The exit lives inside Azzera_Database, which ends by clicking Btn_Exit. That couples the reset routine to closing the main window. I will drop that click and have the F12 branch exit only when the dialog returns OK. I am assuming here that Frn_Azzera returns OK after a confirmed reset and something else after Esci, and I still need to check that. The new test sets POS_FORM row 0 to 60,80, shows the window and checks its Location. It then loops twice by invoking OnKeyDown with F12 through reflection. The Esci pass must leave the window alive with CALL_REG still 'IQ1TST'. The Azzera-and-OK pass must dispose the window and blank CALL_REG. The same test clicks Mst_Web. Process.Start throws where no browser is registered, so that call gets an empty Try/Catch.

The transfer test grows in two ways. First it imports the exported file in keep mode over the log already there and expects Lbl_Avvi to turn yellow as a refusal. Then it clears, picks transfer again and asserts that Pan_Sc is visible and enabled. The comment ties this to Pulisce, which Btn_Clear probably calls. I still need to check that Pulisce restores the replace panel. Second, it seeds LOG_CLASS_DESC from TAB_CLASS_MODE for 'MIX-B' and language 0. It then asserts that the replaced log carries the same description back.

In the send-log test the test currently disables Tim_Rit_Web, so the delayed step never runs. I will instead wait past the 3 s and assert that Pan_01 is visible. That assumes the window clears back to its first panel after trying to open the page. The page-opening call presumably needs the same tolerance for a missing browser, and I have to confirm that. The options test only saved and re-read unchanged values. Changing Txt_Pref_F to "55" and expecting RST_SSB to be 55, with the other fields still intact, proves that Save writes the edited field and not just the loaded ones.

The two export-name tests forced X_Time_Code to "0101" so that they could match exact file names. That hides how the real code is produced. I will drop the override and match with wildcards. The Excel-after-Cabrillo test will instead set X_Error to True, the way Frm_Crea_Log leaves it after creating a log. It will assert that Pan_Scl is still enabled after the Cabrillo confirm, so a stale shared flag cannot lock the export choices. Whether Frm_Exp_Log already behaves this way needs a look.

There are related changes in other places. Frm_Call_Sugg gets a VisibleChanged handler that toggles Enabled so it takes mouse input beside a modal log window. The Frm_Main doc comments need updating to match the clock and exit behaviour.